Several things that should happen during a level never happen. Passing a level does not unlock or report achievements and does not update the total-stars leaderboard. Progress from the pass is not stored. The count of played games does not go up. The level's magic-tool shop never learns which tools it sells. The master touch toggle has no effect. The signals for these are dispatched, but nothing in the level runs in response. Each of these should work inside the level, and an achievement that has already been reported should not be reported again when a level is passed a second time.

BaseLevelContext wires the level's signals in groups: the goal-achieved consequences, the GP bindings, the magic-tool shop bindings and ServiceBindings. The goal-achieved group maps GPGoalAchievedLogicAndExitUIOperationsSignal to its command. Nothing in this context maps UpdateAchievementsAfterLevelPassedSignal, StoreProgressesBecauseLevelPassedSignal, IncreasePlayedGamesSignal, SetMTShopInLogicSignal or ToggleTouchMasterSignal to a command. In Strange, dispatching a signal that has no command binding simply does nothing, which matches the silent failures. The fix is one commandBinder line per signal, each placed in the group it belongs to. ToggleTouchMasterSignal goes next to the other touch toggles in ServiceBindings. SetMTShopInLogicSignal goes with DispatchBoostersQuantitySignal in the shop bindings. The shop also needs a command that hands the injected list of IDMagicTools to IMTShopModel.SetMTtoUse.

I bind these with commandBinder only, in the level context, and not as CrossContext singletons like the shared currency and sound signals in CrossCStuffContext. These signals are raised from inside the level. As the comment there says, a commandBinder binding belongs to its own context, and here that is the right scope. The consequence is that these commands run only when the signal comes from the level context's injector, not from some other context's instance. The other dispatch sites probably already inject from the level, but that still needs a look.

A test should take UpdateAchievementsAfterLevelPassedSignal from the level's root context ("LevelBootRootGO"), dispatch it for a level that carries an achievement, and check three things: the achievement is reported exactly once, the achieved and toast flags are saved, and the stars leaderboard receives the summed total. Dispatching the same level again must not report it a second time. A level with no achievement must still update the leaderboard.